The service history window builds its filter by pasting text boxes, combo selections and record codes straight into the SQL. A characteristic or act number that contains an apostrophe has to be escaped by hand, and the code values for place, person, device, plan, order, service and supplier are not escaped at all. A stray quote therefore breaks the query or changes what it matches. I want every filter value passed to the database as a value, not as part of the statement, so that any text can be searched and the shown history matches the chosen filters.

Right now the routine assembles str_where out of string fragments. When all the incoming codes (strKodPlaceF, strKodPeopleF, strKodDeviceF, strKodPlanServiceF) are "xxx", it adds optional conditions from the form. These are a LIKE on fldHar and on fldNAkt, with the text escaped by Replace("'", "''"), plus equality on fldKodService and fldKodSupplier from the arr_Service1/arr_Supp1 arrays, and on fldKodPeopleS from tPeople.Tag, none of which are escaped. Otherwise it pins place, person, device and optionally plan by quoting the codes directly. A non-"xxx" strKodOrderF then overwrites str_where with a single order condition. After the command text is built and the date parameters are given values, da1.Fill runs it.

The cause is plain string concatenation. Escaping only some of the values is uneven, and any code that holds a quote ends up in the statement as is. I want each condition to be a "?" placeholder. Its value goes into a List(Of Object) that grows in the same order the conditions are appended. Because the optional conditions sit on one-line If statements, I can append the fragment and add the value after a colon on the same line. Both then run only when the condition holds, so the fragment and its value never drift apart. The LIKE values become "%" & text & "%" with no quote doubling. Percent and underscore typed by the user still act as wildcards, which is how it behaves today too.

The awkward part is binding. The SelectCommand already carries ten positional parameters, set just before the fill to today-based dates in the "xxx" case. The comment I'm adding records that the query has five branches, each taking its own date pair (fldD1/fldD2, fldD11/fldD21, and so on) followed by the str_where conditions. OleDb binds strictly by position. So str_where's values must appear after each date pair, repeated five times, rather than once at the end. I could append to da1.SelectCommand.Parameters, but that would mean inserting copies between the existing date parameters, which is messy. Instead I build a flat list. I step k through 0 to 8 by 2, take the values of parameters k and k+1, then append all of v. I pass the result with the command text to repo_Fill. I still need to confirm that repo_Fill binds the array to the "?" marks in order, and that every branch really places its dates before str_where.

The order override needs care. Since it replaces str_where outright, the list must be cleared before the order code is added, or stale values would shift every later binding. The fixed-code branch adds three values at once, plus a fourth only when a plan code is given. tPeople.Tag goes in as an Object, so the value keeps whatever type the Tag holds. I should check it is the string code the column expects.

Other forms get the same treatment in this pass. frmImport's test helper takes a ParamArray. frmCfk and frmShowOutlay get parameterized commands. Those are independent of this routine. Here I only need the command text's placeholder count to equal 10 plus five times the size of v.

A test should cover several cases. A characteristic containing an apostrophe should return matching rows instead of failing. Combining service, supplier, act number and person should bind each value to its own column across all five branches. Opening the form with place, person, device and plan codes, with and without a plan, should show the same rows as before. Opening it with an order code should show only that order's history, whatever other filters were set.